There is no test today that covers saving progress and continuing a game. Returning from the world to the main menu is supposed to write the player's state and the current location to disk, and "Continue" should then bring back the same character where they left off. Nothing checks this, so a regression in saving or loading would go unnoticed. I want a test that starts a new game as Stas, moves him, goes back to the main menu and continues. It should confirm that the save exists, that Continue is available, and that the character, position and inventory come back unchanged with no errors logged.

Job5_EnterTheWorldAndMoveBetweenLocations does its own setup inline. It calls StartProgram and SetWorldPrefabs, sets Game.skipIntro, builds the menu, selects Ingvar, starts a new game, and runs the world until the loaded level is "location_001_0" and nothing is loading. The new save-and-continue test needs the same steps with a different character. So I'll move them into a private EnterWorld helper that takes the character selection as an action on MainMenuManager. Copying the block would be the other option, but two copies would drift apart. I'll also change the wait condition from the level name to Tools.GetSceneType() == SceneType.World. The helper then doesn't have to assume every character starts in that level, and it reuses the same condition the continue step needs after LoadGame. Job5 still checks the start position against the "start" object, so it keeps some check on where the player lands.

The new Job4 test enters as Stas, sets the player's position to a fixed vector and records the inventory count. It then calls StartLoadMainScene and runs until the "main" level is loaded and LoadManager reports no loading. At that point it asserts that Player.instance is null and that location_001_0.dat exists under PlayerProfile.instance.scenesPath. The save also wakes SteamworksManager, which asks the app to quit in this environment. I'll note that in a comment, since the test carries on regardless.

Next the test builds a fresh menu. m_pBtnContinue is private, so I'll read it by reflection and assert that the button is enabled. Then it calls LoadGame and waits for the world again. Finally it pins down the player id 103000, the exact saved position, the unchanged item count, and an empty m_errors.